On the title screen, after the person panel has been opened and then closed by tapping the background, tapping the person button again does nothing the first time; a second tap is needed. One tap should reopen the panel, with the background again treating a child panel as showing.

The failing sequence is: open the title, tap Arrow, wait a second, tap PersonButton to grow the panel, tap BackGround to shrink it, then tap PersonButton again. Probably the person button keeps its own open/closed toggle. The background tap shrinks the panel through the Animator's "Big" bool and clears its own state, but it never tells the button. The button still believes the panel is open, so its next tap "closes" an already closed panel. I need to confirm this in the button and background scripts. The cleaner fix is probably to have the button read the actual state, either the Animator's "Big" or the background's flag, instead of its own copy. Otherwise the background would have to reset every button it closes, and each new button would need the same wiring.

The other panels on the title screen probably need the same check. The test pins the fix down: after that exact tap sequence, PersonPanel's Animator must have "Big" set to true, and BackGroundScript.isChildButtonShowing on BackGround must be true again, so the next background tap closes the panel normally.